The ADT-1 update screen never lists any filings. Even after forms have been saved for the year, the chooser stays empty, so a user cannot pick an earlier filing to reopen and edit. The list should show one entry per ADT-1 filed in the selected year. Each entry should be labelled with the date the filing was saved and should carry that filing's identifier, so that choosing it opens the right record.

UpdateGrid calls GetMaster_Form_ADT1 for the selected year and then reads the returned DataSet from a table named "Table". It labels each row from iRunning_Number and stores iMaster_ID in the sub-item. The master rows probably come back under the name MasterFormADT_1 now. The MdiMain check before opening this form is being moved to that same name. The field holding the save date is DataInput1 and the key is Id. Because the lookup of "Table" finds nothing, the guard skips the loop and the list stays cleared. That is the empty chooser users see. I will point all three table references at MasterFormADT_1. The label will come from DataInput1, still passed through ValNumber and NumberToDate. The sub-item will hold Id, which is what the FormADT_1 loading side now keys on. The existing structure stays as it is: clear the list, check that the table exists, check for rows, then ValNumber the list. With no result the list is still just left cleared.

I should still check whether DataInput1 can be DBNull or non-numeric on a master row, since ValNumber with "Constant" has to cope with that. A test should save an ADT-1 and open the update form for that year. It should assert that exactly one item appears, with the saved date as its text and the stored Id in its sub-item.